The training screen no longer builds against the reworked option and control definitions, and the multiple-choice sizing has a logic error. The size of the choice area is chosen by comparing the choice position against the question/answer layout values, which are a different setting. When the choices sit beside the texts (left or right), the horizontal size option should apply, and in every other position the vertical one. The training view should compile again and keep its behaviour for painting the recorded user wave and for controlling the question and answer halves.

The size helper in the training control returns mhSpeakHapiSize/100 in one case. Otherwise it picks between mhMcSizeH and the vertical size option by testing mTrainOpt.mhPosMc against cTrainOpt.nPosQA.TopBottom and LeftRight. That is the wrong value set: mhPosMc is the place of the choices, not the question/answer arrangement held in mhPosQa. The training options now hold short constants for each of these fields, and the choice position has Under, Above, Left and Right (0 to 3). "Beside the texts" means Left or Right, so I test exactly those two and fix the comment to match. I keep the non-short-circuit `|`, since both sides are plain comparisons. I don't reuse the question/answer constants, because their numbers mean something else for this field.

Two other call sites have to follow shared changes. The control-range helper maps Q1/Q2 to the question half and A1/A2 to the answer half. The half-control values it uses are now called Left and Right, not Audio and Visual. The mapping itself stays the same: question goes to the first value and answer to the second. mWavFileUser.Paint now takes one more boolean. I pass false here, but I still need to check what that parameter controls and whether false gives the same painting as before for the user recording. The other call sites of Paint probably need the same review.

A test should set mhPosMc to each of its four values. Left and Right should return mhMcSizeH/100, for example 0.5 for 50. Under and Above should return the vertical option divided by 100. The speak-size branch should be unaffected. A second check should confirm that Q1/Q2 still resolve to the question content type and its half, and A1/A2 to the answer side.